The B15 war test does not check the Free Traders' Guild frigates when the enemy AI gets a torpedo weapon. It only follows the flagship's Singularity Cannon. The test should also confirm, across the enemy turns, that the frigates launch torpedoes, pay the tube's 2 energy and then reload, so the AI's use of this weapon is covered.

Today B15 ends enemy turns, up to four of them, until "ablityName: Singularity Cannon ×2" shows up. It then fights the battle out and checks for errors. Frigates, now the mold-1 units, seem to have a Torpedo Tube as their first weapon; the battle tests move the frigate's fort shot to weapon 1 and test the tube on its own. So the AI's frigates should also be launching torpedoes, and the war test is where the enemy side can be checked.

I'll reuse the same text gathered in `seen`. I'll assert that it contains "troopStatusText(Clone): Torpedo Warhead", which proves a torpedo was actually launched. Then I'll assert that every enemy troop with Mold 1 has currentEnergy 18. That is my reading of one 2-energy launch, with the reload turn keeping them from firing again within this window. This may be brittle if a frigate never launches, so the value needs checking against a run. I'll also update the comment to describe the torpedoes.